Building the squad's player info calls AbilityCatalogue.SetupAbilityConfig() again for every player, only to read the array's length. The ability catalogue should be set up once per squad build, not once per player, so that larger squads don't pay for redundant setup work.

In Players, the loop over squad builds one SePlayerInfo per player. Each player gets a single ability index, p.playerDataID modulo AbilityCatalogue.SetupAbilityConfig().Length. The name SetupAbilityConfig suggests it builds the whole ability configuration, probably allocating a fresh array on each call, yet here only its length is used. That cost repeats for every squad member. I want to call it once before the loop, keep the length in a local, and use that local in the modulo.

Caching the result in a static field would go further, but it could hide changes if the configuration is ever rebuilt. Caching it inside this one method keeps the behavior the same. The catch is that if the returned array were empty, the modulo would throw on the first player, exactly as it does now. One more difference is that the call now runs even when squad is empty. A test should check that the ability indices stay the same for a given squad.